When an admin finishes a round from the admin menu, the client sends the FinishRound transaction and moves on without knowing if it was mined or succeeded. A reverted or failed transaction goes unnoticed. The admin flow should wait for the outcome and treat a failed transaction as an error.

Right now the admin menu calls FinishRoundRequestAsync on CrimeCashGameService. It passes the Merkle root, the current account and the gas price, then awaits only the transaction hash returned by ContractHandler.SendRequestAsync. Nothing looks at the receipt. A transaction that reverts on chain therefore counts as a success, and the surrounding catch block never runs. The service already has the SendRequestAndWaitForReceiptAsync pattern for updateRoundDay, so I'll replace the finish-round method with a receipt-waiting variant. It takes an optional CancellationTokenSource, matching that existing method.

In the menu I'll keep the receipt. A null receipt or a Status value of 0 is a failure, and I'll throw an exception with a clear message so the existing catch handles it like any other error. The Status property is nullable, so a missing status doesn't count as failure. Other callers of the old FinishRoundRequestAsync probably need updating and should be checked. A test should verify that a reverted receipt sends the flow into the error path.